The product database sources carry a lot of dead weight: nested variable classes that nothing instantiates, and using directives and aliases that nothing references. One example is the unsigned 0–100 value variable inside the #region Var_Vo490 block, next to the Exists check on Parameters[30] value 3. This clutter makes the files harder to read. It also suggests value ranges that are not actually in effect. Please strip out the unreferenced variable classes and unused imports, while leaving parameter behaviour, visibility rules and value ranges exactly as they are today.

In this file, the #region Var_Vo490 block holds a public nested class, Var_Vo490, derived from MELMENEX.jaltaLor.ProductData.VariableUnSigned. It has a private constructor that calls base.Initialize(0, 100UL) and a static Create factory that returns a fresh instance each call. Its doc comment contrasts its 0 and 100 bounds with byte-wide settings elsewhere that use 0 and 255. The class itself affects nothing unless something calls Var_Vo490.Create(). The Exists property just above it is independent of it. Exists reads Parameters[11], [12] and [30], then checks Parameters[18] under Parameters[31] through [40].

The need is cleanup. The same pass also removes other unused pieces in sibling files: Var_Vo1042, Var_Vo1621, Var_Vo971, Var_Vo1035 and Var_Vo756, plus using directives and aliases that no longer resolve to anything in use. Before deleting Var_Vo490, I still need to search the whole project for Var_Vo490, including any lookup by type name through reflection or string. Only then can I treat it as dead. If some parameter constructor does call Create, removing the class would break the build or silently change the range, so that check comes first.

I am deleting the class body but keeping the #region Var_Vo490 and #endregion markers. That keeps the surrounding layout and nesting intact and avoids touching the Exists line or the closing braces. Removing the markers as well would be tidier, but it widens the edit for no functional gain.

Other files need the same care. One drops a getter-only Parameters override on Par_S2, which probably needs a look to confirm the base class property covers it. Another keeps a comment that mentions Var_Vo971's upper bound of 63. That comment may now point at a class that no longer exists and should probably be reworded. Tests should confirm three things:
- The project still compiles.
- Every remaining parameter reports the same minimum, maximum and options as before.
- Exists for this parameter still returns true exactly when Parameters[11] and [12] meet their shifted thresholds, Parameters[30] equals 3, and at least one of Parameters[31] through [40] has sub-parameter 18 existing and equal to 1.